The test menu that the scene builders put together does not behave like the real game for several screens. The services, race info, career and milestone managers only come alive when their panel is opened. The part-upgrade buttons in the shop do not know which part they stand for. As a result, a scripted session cannot reliably buy a service, upgrade a part, enter a career race or read milestones the way a player would. The built menu should let each of these jobs be played from the menu and end in the same state the real game reaches.

Right now the builder creates each UIController panel with Obj(panel, panels, false), and the false most likely means the panel starts hidden. ServiceController, RaceInventory, CareerManager and MileStonesManager are each added as children of their own panel: ServicesPanel, RaceInfoPanel, CareerPanel and MileStonePanel. If those panels are inactive, the managers probably never wake up. Their singleton instances, and whatever setup they do at start, would then be missing until something opens the panel. A test that reaches them through MonoSingleton<T>.Instance, or a game path that calls into them first, finds nothing. DailyChallenge is already added under canvas and does not have this problem.

I'll parent those four managers to canvas too, which matches DailyChallenge. I could instead leave the panels active. That would change what the UI reports as open and hidden, and tests and the game both depend on those panels toggling. Moving only the manager objects keeps the panels' visibility as it is. CareerManager's RookieMap, ClubMap and ProMap are still created under the career object itself, so they move along with it.

AllUpgradeButtons is built today from Enum.GetNames with the "None" entry filtered out, and each name is only used to name a child of ShopItem. Nothing links a button to its InventoryType, so the upgrade screen probably cannot tell which part a click opens. I'll iterate the enum values instead, still skipping InventoryType.None. Each button keeps its name from ToString(), so the order and names stay the same. Each button also gets an ItemInformation component whose _OpenItemInfo is that part. Working with values rather than names avoids parsing strings back into the enum.

Other parts of the game may depend on the old parenting, so that needs a look. For example, something might find a manager through its panel's hierarchy. Tests should play an upgrade from the menu and check that coins are charged, power goes up and the level is saved. They should also check that services, career races and milestones work without first opening their panels, and that the session records no errors.